The mail compose page in the personal office should offer each workgroup as a quick-pick in all three recipient boxes. The test for group mail only checks delivery, so a broken or missing picker link on the page would go unnoticed.

Today the group-mail test goes straight into Compose with the group-suffixed recipient ("-g,") and then counts Recipient rows per member. That proves the server expands a workgroup, but nothing confirms that PersonalOffice/MailEdit.aspx actually renders the workgroupselect call a user clicks to add the group. Other page tests are getting the same kind of check for their edit links, for example RoleEdit, ProductEdit and ProjectEdit. I want a direct assertion on the rendered handler, not just the visible name, because the name can appear on the page while the link is wrong.

So before composing I fetch the page and, for boxes "1", "2" and "3", assert that the HTML has workgroupselect with the box number, the element id "wg" plus the first six characters of the group id, and the full group id. Quotes are written as &#39; because that is how they arrive HTML-encoded.